Exporting an execution-situation order (the report package for a batch of execution situations) does not work. The exporter built from a list of order IDs never learns which contracts those orders cover. The package should carry every contract belonging to each order, so that reported orders can be exported and imported again.

The ExecuteSituationExp constructor that takes order IDs only passes the type, user, report unit, accepting unit and system to the base class, and its body is empty. It stores neither the order IDs nor any contract codes. An export started from orders therefore has nothing to package. Each order links to its execution situations through OrderExeSitModel relations, and each execution situation holds a ContractCode. In the constructor I store orderIDs and fill ContractCodes by walking OrderExeSitBll.SelectByOrderID for every order, then resolving each relation's ExecutesituationId with ExecutesituationBll.SelectOneByPrimary. This is the same path SelectExportDataByOrderID follows. SelectByOrderID may return null, so I fall back to an empty list. The codes stay in order-then-relation order, and duplicates are not removed.

Other code has to change with this. SelectExportDataByOrderID stops throwing and must add the order and its relations to the export data. The ExecutesituationBll.Report overload that takes an order must actually insert the order and one relation per contract. A test should report an order and then export it. It should check that the package's contracts, order and relations round-trip through import.